The example host console cannot yet exercise the appraisal review features. There is no way to run the review rules from a rule file against a report and see what they find. There is also no way to take a saved review-results XML file, print it to PDF and browse it in the results tree. I want two commands added alongside the existing ones, named `review` and `review-results`, and listed in the usage text. With them, both the rule engine and the results viewer can be tried by hand from the command line, the same way other features are tried through this host.

The host is one large switch over args[0]. Each case wires up a piece of the product: print-pdf, xsom-deliver, complete and others. When no command matches, or arguments are missing, it prints a long usage string and returns 2. Nothing in the switch reaches the reviewer. The only way to check a rule file, or how findings look, is through the full application. So what is needed is two more cases, and the usage string has to grow to name them with their arguments: `review <report.zip> <forms folder> <rule file>` and `review-results <results.xml> <out.pdf>`.

For `review`, I follow how the other report commands open a package. I construct an alaReport over the full path of the forms folder inside a using block and call Open on the full path of the zip. If it returns false, I write "could not open" to stderr and return 1. Before that, the engine has to know which rules to load and how to compile them. I set UserSettings.ScriptLanguage to "CSharp" and ReviewRuleFile to the full path of the rule file on the WinTOTAL SettingsManager. Going through settings looks like the engine's intended way in, rather than inventing a parameter.

I build ReviewEngine with the report and null for the second argument. I should confirm that null is tolerated there, since it is probably a UI or host hook. Then I call RunReview. Compile errors must be printed before findings: a broken rule file otherwise looks like a clean pass. Each ReviewError prints its RuleID, ErrorType, Section, Text and the JumpToFieldName target. A zero count prints "The report passed the review." and otherwise the count of findings.

For `review-results`, the ReviewXmlParser reads the file and ReviewUtility.PrintToPdf writes the PDF. I pass false for the last flag and still need to check what that flag controls. After that the command prints the error, warning, information and blind counts. To make the viewer observable, I load results.ReviewErrors into a ReviewResultsTree docked to fill. I hook ReviewErrorSelected to echo the selected rule and its result, and show it with the existing Show helper at 760 by 400. I qualify the Mercury.Review types with global:: because an unqualified Mercury might clash with a nested namespace under eldefen. The reviewer types I spell out in full, since the file probably doesn't import that namespace.

Edge cases worth watching include missing arguments. Other cases presumably rely on an argument-count check before the switch, so I need to confirm these two commands fall under it. Otherwise args[3] throws. A missing results file throws from the parser, which is acceptable for a manual host. Nothing else has to change, as long as the reviewer and Mercury.Review assemblies are already referenced by the host. A test should cover three things. A known report and rule file should yield specific rule IDs, or the pass message. A rule file with a syntax error should show compile errors. A sample results XML should produce the expected counts and a non-empty PDF.